The add-surface calibration popup can get stuck or misbehave after a run does not finish normally. When calibration fails, is halted, reports an invalid status, or the backend refuses the new surface, the timeouts can keep running. The close button, surface list and cursor can stay locked. Closing the popup leaves the timeouts alive, and reopening the calibration view can fire progress-bar handlers more than once. Recalibration dates also come out in the user's language instead of the fixed English "dd MMM yyyy" form used elsewhere. Every ending should hand the popup back cleanly and leave consistent dates.

The popup runs two timeouts, `pixerTimerStart` and `pixerTimer`, with a tick counter `pixerTimerCounter`. The status handler in `Dec_OnCalibrationStatusChanged` has several terminal branches. These are Halt after Perfect, the -1 sentinel after progress, and Invalid. Each one re-enables `btnClose` or closes the window, but none stops `pixerTimer` or resets its counter. So a timer from a finished run keeps ticking. A later run can also start with a stale count and time out early or late. `MainWindow_Unloaded` unhooks events and disposes the clients but leaves both timers running. Their ticks can then reach a window that is gone, with disposed clients set to null.

The fix is to reset the counter to zero and stop `pixerTimer` at the top of each terminal status branch, next to the existing `btnClose`/`previousstatus` bookkeeping. I also stop both timers in Unloaded before the clients are disposed. I am not moving this into one shared "finish run" helper for now. The branches differ in what they do next: one rolls back the surface, one shows the failure view, and one closes without it. Two lines in each keep the change local and easy to review.

The add-surface path has an `if` that switches `MatStack` to `CustomLeftClickStack` when the backend accepts the surface. It has no `else`. By then the cursor is already overridden, the close button and `SurfaceList` are disabled, and `pixerTimerStart` is running. A refusal therefore leaves the user stuck with a busy cursor and no way out. The refusal branch should stop `pixerTimerStart`, restore the arrow cursor, and re-enable both controls. In the block that ends with `this.Close()` near the selection update, the outer condition also has no fallback. When it is false, nothing re-enables `btnClose`, so I give it an `else` that does.

In the mat-stack switch, each time `ClaibrationStack` is fetched with `FindResource` and put back, `ProgressBar_Loaded` is attached to the same progress bar again. If the resource instance is shared, handlers pile up and the progress logic runs several times per load. Removing the handler before adding it is harmless when it is not attached and keeps exactly one subscription. The mouse calibration control follows the same remove-then-add idiom for its collection hook.

For recalibration, `CalibrationDate` is built with `ToString("dd MMM yyyy")` under the current culture. The month abbreviation is then localized before `ToUpper`, so stored surfaces and the model item get dates in a language that depends on the current culture. Formatting with an en-US culture gives a stable English abbreviation in both the stored surface and `recalibratematitem`. Both assignments must change together so they stay identical. The other places that write calibration dates probably need a look so they use the same form.

Tests should check that after each terminal status (Halt after Perfect, -1, Invalid), `pixerTimer` is stopped and `pixerTimerCounter` is zero. A backend refusal when adding a surface should leave `pixerTimerStart` stopped, the cursor as Arrow, and `btnClose` and `SurfaceList` enabled. Unloading the window should stop both timers. Switching to the calibration stack twice should fire `ProgressBar_Loaded` once per load. A recalibration run under a non-English culture should store an uppercase English month in both places.